The private distance helper in DllPointAnalysis is misspelled "getDistnace". The typo makes the helper harder to find when searching and looks careless to anyone reading the code. It should carry the correct spelling, and the point-grouping behaviour must stay exactly the same.

The static helper `getDistnace(Point p1, Point p2)` returns the Euclidean distance between two points as a float. Its only job is the square root of the summed squared X and Y differences, and the comment gives (0,0) to (3,4) as 5. Inside the nested search loop it is called with `objGroup` and `searchGroup`, and the result is compared against `distValve` with `<=`. The misspelled name is the whole problem. Nothing about the math or the threshold comparison is wrong, so I leave both alone.

I rename it to `getDistance` and update the call site in the same step. The method is `private static`, so nothing outside this class can reference it. Even so, I should search the project for any other use of the old spelling before renaming. No new tests are needed beyond checking that it builds. If a test exists, it should still confirm that (0,0) to (3,4) gives 5.